In a query comparison's detail view, the user picks each query's results with the Link action on the "QueryOneResults" and "QueryTwoResults" lists. That picker should offer only the results that belong to that side's query, not every result in the database. Linking should work through the UI, and the comparison's side-by-side grid should then show the picked results with their values. This matters because picking from an unfiltered list lets results from the wrong query end up on one side.

Today the test for J002-15 skips the UI. It adds `activeCount` and `allCount` straight into `QueryOneResults` and `QueryTwoResults`, then shows the detail view and checks the "Self" editor's grid for "Count", "3", "Count", "4". That proves the grid renders, but not that a user can get those results in. When the Link action on either list property editor opens a popup, the candidate list is probably the plain collection of all query results, so both queries' results appear on each side. I want the candidates for each member limited to results of the matching query, `QueryOne` or `QueryTwo`. The natural place for that is probably a criterion or data-source filter on the association properties. Hand-pruning in a controller would be the other option, but it would miss other places that show the lookup.

The test should drive the real flow. For each member it runs Link through `Queries.WithPopup` and asserts the popup holds exactly one candidate. It selects that candidate, accepts the dialog, and asserts `QueryOneResults` ends up as just `activeCount`. Linking happens on the live view, so the grid may not refresh. To be safe, I recreate the detail view, show it and call `CreateControls`, then assert the grid row. One edge case still needs a look: a comparison with an unset query should give an empty picker, not an error.